The tutorial tests do not yet cover what happens when a prompt's showing is cut short because the player moves on, and the stun-alert test has to move Jason onto the StunAlert pad by hand. A pad that keeps its flag should be able to show its prompt again, for its full time, without the earlier stopped showing hiding it early. Jason should start on the StunAlert pad so it tracks him from the first step.

The current tutorial test steps on (0, 26), waits 2 s, steps on (0, 32) and expects only prompt 10. That means nothing checks prompt 9, which BombTester shows. The item test likewise walks from (0, 20) to (0, 26) without checking prompt 5, which HoldTester shows. What I want pinned down: BombTester keeps its flag and shows prompt 9 again. Its first showing was stopped on BombTester, so the second one runs its full 3 s. Prompt 5 behaves the same way. It was stopped when the item step began, and when it shows again it lasts its full 4 s. The test for prompts 1 and 2 already checks this pattern, where the stopped first coroutine does not hide the second showing early, so I am extending it.

In the first test I assert prompt 9 shows after waiting. Stepping on (0, 32) should then leave both 9 and 10 up. They should still be up 2.5 s later, and the scene should be back at build index 0 after the remaining 0.5 s plus two frames. In the item test I move the Bomb back and forth around the step on (0, 20), probably to drive the hold and item testers. After 3.2 s I expect prompts 5 and 6 together.

For J52 the test currently moves Jason to (-8, 0.5, 3) and back to (-8, 0.5, 8) before pressing G. I would rather place Jason on the StunAlert pad in the scene builder, at (-8, 0.6, 3). Then the pad tracks him from the start and the test can simply press G. I still need to check that no other test depends on Jason's old spot at z = 8.